The generated C# procedures are full of redundant explicit casts and over-qualified names. Examples are casting a bare null to GeneXus.Data.GxErrorHandler when building a GxCommand, casting data stores to IGxDataStore, and casting the new context to IGxContext. They add noise and make the code harder to read and maintain. The code should read cleanly and behave exactly as it does now.

This procedure builds a " DROP TABLE " statement from QuoteTableName(AV8Tabla) and runs it through a GxCommand on dsDefault. The last constructor argument is written as (GeneXus.Data.GxErrorHandler)null. The same pattern shows up across the procedures, along with (IGxContext) and (IGxDataStore) casts and the Data.NTier-qualified DataStoreUtil call. None of these casts changes what the code does. They only clutter it. So I'll drop the cast here and pass plain null, and clean up the other procedures the same way.

The one risk is overload resolution. If GxCommand has another seven-argument constructor whose last parameter is a reference type, a bare null becomes ambiguous, and the build fails or a different overload gets picked. I still need to check the constructor list. The build should then confirm the code compiles, and each procedure should run its statement with the same ErrorMask as before.